Across the core services, server responses are judged successful by comparing ResponseCode against a bare literal 1. That meaning is invisible to readers and easy to get wrong if it ever changes. The checks in the message service (broadcast fetch, acknowledgement, caregiver message) should use the project's named success code, consistently with the other services.

Right now GetBroadcastMessageAsync's caller, the acknowledgement update and SendCaregiverMessageAsync's caller each test response.Error.ResponseCode != 1 inline. The broadcast path falls back to the cached MessageInfo row when the code isn't 1 or the list is null. The other two simply return false. The literal 1 appears throughout the sibling services too, so the success meaning is scattered and undocumented. The project already has a BrareMexResonseCode enum with a SUCCESS member. I plan to compare against (int)BrareMexResonseCode.SUCCESS rather than introduce a local constant or a helper. That keeps every service on one source of truth with minimal churn. The misspelled enum name is used as-is. Renaming it would spread the change further.

Behaviour must stay identical, which only holds if SUCCESS is 1. I still need to confirm that value in the enum. The cast to int is needed because ResponseCode is compared as an integer. Some other services qualify the enum as Utility.BrareMexResonseCode, so I should check that the unqualified name resolves here through an existing using. A test should pin down that a response with the SUCCESS code returns true and loads fresh messages. Any other code should return false or fall back to the cached MessageInfo.